A damaged history file is silently replaced with one new entry the next time something is logged, so earlier history is lost. The app should also still start after a previous instance died while holding the start gate, instead of being refused.

Store.Log reads history.json and falls back to an empty list when Read returns null. Read probably returns null both for a missing file and for one that fails to parse. The fallback cannot tell these apart, so a truncated file is overwritten with a fresh list holding only the newest row. I'll keep the fallback only when the file is truly absent, and return without writing when it exists but can't be read. The file on disk then stays as it is. The AI action log in the Codex client has the same pattern and needs the same guard. A test should write a half-finished JSON file, call Log, and check the file is byte-for-byte unchanged, then restore the original.

In LifecycleGate, an AbandonedMutexException means this thread now owns the mutex. The current handler calls ReleaseMutex, which gives that ownership away, so probably no gate is handed back. The right fix is to wrap the mutex in a new LifecycleGate, the same as a normal acquire. A test can take a named mutex on a thread that then exits, and assert that TryEnter on that name returns a gate.